The query-generator tests keep their own private helper for reading one column of a cursor into a list of strings. The new test classes for commands, the catalogue and tracing need the same thing, and copying it into each class would leave several versions that drift apart. Two areas also have no tests at all: running a set of insert queries as one script, where each query must keep its own values, and turning expression strings such as "t.importe as total" or "@id AS pid" into column and parameter expressions. All the test classes should read columns the same way, and both gaps should be covered.

Today QueryGenTests has a private shared function, Columna, that takes a cSelect_ and a column given as an object (a name or an index). It walks the cursor with EOF and MoveNext, adds Campo(Col).ToString for each row, and returns a List(Of String). Every assertion in the class that compares result rows goes through it. That includes the top-and-order-by check, the searches by name and by id, the quoted "nombre largo" column, the zipped two-column result, the delete check and the rollback of the set.

The new test classes need exactly this conversion. The catalogue tests compare table, view and column listings. Some of them call it with no column argument, so the shared version probably defaults to the first column. Keeping a private copy here next to a shared one gives two helpers with the same name and job. I'm removing the local function and calling Db.Columna everywhere, with the same arguments as before. The shared helper has to keep the same behaviour: it reads from the cursor's current position to EOF, takes a name or an index, and converts each value with ToString. I still need to check this in the Db helper, because the zipped assertion builds its cursor twice and depends on each call starting on the first row.

I'm not switching these assertions to DataTable or AbrirSelect. The tests are partly about cSelect_ itself, and reading through the cursor is what they mean to check.

The first new test covers cQuerySet. It opens PostgreSQL with AbrirPg and creates a table with a VARCHAR(5) nombre and an INT n. It then adds two insert generators to one set. Each generator sets TipoOperacion to ToInsert_ and adds its own nombre and n values with an empty parameter name. The set runs through Build_And_Execute_As_Script. The point is that parameters from separate generators must not collide or overwrite each other when they are merged into one script, and giving both the same empty name is the way to expose that. The test reads the rows back concatenated as nombre || n, ordered by n, and expects "sA10" and "sB20". That confirms both rows arrived and that each row kept its own pair of values. It also asserts that the script call returns True.

The second new test covers _Str2Expresion, which had no direct test. For "t.importe as total" the result must be a cExpCol with Table "t", Nombre "importe" and AliasAs "total", which checks both the dot split and a lower-case "as". For "@id AS pid" with a parameter list holding "ID", the result must be a cExpParameter. Its Param must be the very same object from the list, checked with Assert.Same, not a copy. This pins down that the lookup ignores case and drops the "@", and that the upper-case alias becomes "pid". A bare word, "SUMA", must give an expression whose Nombre is "SUMA".

The assertions should pin three things: the exact row order and text from the script run, identity and not mere equality for the matched parameter, and each of table, name and alias on the column. The rewritten existing tests should go on passing unchanged across PostgreSQL, ODBC and Oracle through the shared helper.